The on-screen marker struct stores its distance scale factor in a field called `F`. The name says nothing, so every read of it in the hat and gnome marker drawing code, and in the knocked-out label code, needs a trip to the struct to work out what it means. The field should have a descriptive name, and behaviour should stay exactly the same.

Right now `Marker.F` holds the scale factor `m` computed from distance. It is set when gnome and hat markers are built, and it is read as the local `f` in `DrawHat` and the gnome drawing routine. The knocked-out overlay also uses it when it offsets and outlines `KnockedLabel`. The only thing explaining the name is the trailing comment "distance scale factor", and a one-letter field is easy to confuse with the local `f` or with `m` itself. I'll rename it `Scale`. That name matches the comment and describes the value without tying it to distance, because the same factor also drives the quantized sizes. I'll update the comment that says sizes are "derived together from F" so it follows the rename.

This is a pure rename. I'm not changing any values or arithmetic, so nothing about rendering should differ. Because it is a struct field, the compiler will flag every reference I miss, including any in files I haven't opened yet. While I'm here I'll also rename the vague local `key` in the reviving-label helper to `reviving`. No new test is needed beyond checking that the build succeeds and that marker sizes and font sizes look unchanged.